Database access in this phone-interface method still gets its connection helper through InstanceHolder1363.GetDbHelper, while the rest of the data layer now gets helpers through DBUtility.DBManager.SQLDBManger.getDbHelper. I want this method to resolve its helper through that shared manager as well, so that every query and update for a given database name uses one consistent lookup path.

Right now this method gets a helper twice from InstanceHolder1363.GetDbHelper. Both times it passes the database name from InstanceHolder0622.GetValue(model). The first helper runs the lookup query through SingletonHolder0995.GetDataTable. The second runs the insert or update through StaticHolder052.Execute, and `rows > IntConstants.GetInt(263992)` then decides the result. Neighbouring files in the web-edition and phone-interface namespaces are moving every such call to DBUtility.DBManager.SQLDBManger.getDbHelper. If I leave this one alone, it keeps going through a separate resolution path, which could return a different helper or a stale one.

I am swapping only the helper source at both call sites. The argument stays the same, and so do the executors, the SQL assembly and the row-count check. I do not want to add a local variable or a new wrapper, because the sibling files inline the call and this one should match them. I still need to check that getDbHelper returns a type the existing GetDataTable and Execute overloads accept. I also need to find any other callers of InstanceHolder1363.GetDbHelper that remain. A test should pin down two things: the select and the write use the helper for the same database name, and the boolean result still depends on the affected row count.